When loading ticket sales from the GDS for an office, the office's current local time is looked up through the outer context, not the inner per-office context that the surrounding code uses. The lookup should use the same context as the rest of that block, so the "to" date comes out consistent.

Inside the per-office block, everything else already works through `innercontext`. `homeCity?.UtcToLocalTime(innercontext, ...)` is one example. The call to `office.GetLocalTimeAsync`, though, is still handed the outer `context`. The nested scope exists, probably, so that each office's work runs on its own context. Mixing the two means this one lookup may not see the same state as the rest of the iteration. It could also run against a context that is shared with other work or has a different lifetime. The result, `officeNow`, becomes the upper bound in the log message, and it falls back to `DateTime.UtcNow` when null. So a wrong or failed lookup quietly moves the range.

The fix is to pass `innercontext` so the block is consistent. I'll leave the null fallback and the logging alone. I should also check whether `context` is used anywhere else inside this inner scope. A test should check that the local-time lookup uses the inner context for each office and gives the expected end date.